The menu tests only walk the boot-and-quit path. Nothing checks the flows players use most on the main menu: making a character, seeing it in the slot list, choosing it, and deleting it. A break in any of these would go unnoticed. I want end-to-end tests for each flow, checked against what is actually saved to disk and what the screens show. Some creation and preview code also fails in the test scene at present. When a test fails because the game logged exceptions, the failure message should include the full exceptions so the cause can be found without rerunning.

Today the menu test class holds one journey. It boots the game, goes through the menu, and checks that quitting sets `StandIn.QuitRequested`. It ends by calling `NoGameErrors`, which filters out the known `InvalidOperationException` from `Console_GetInput` and passes the rest to `Assert.Empty`. When that assert fails, xUnit probably prints the collection only briefly and drops the stack traces. So the first thing I'll do is change the helper to collect the remaining errors into a list and assert the count is zero, with every exception's `ToString()` joined by newlines as the message. The filter stays exactly as it is.

For the new journeys I need two small helpers. Opening creation means calling `Set_MenuCondition(1)` and then `Set_MenuCondition(2)`, with a frame after each, which is what the Create button does on the selected slot. A second helper creates a named character of a given race by filling `_characterNameInputField` and clicking `_createCharacterButton`. J03 and J04 need that setup but are not testing it.

J02 should pin down the full creation path. I'll pick race 0 (Imp), set hair style 1, set eye 1, and set the hair hue slider to 0.5. The Imp has a single eye texture, so the eye index should wrap to 0, and I'll assert that. The create button must stay non-interactable while the 10 attribute points are unspent. The roll button spends points over several frames, so I'll wait on `_isRollingStats` with `Play.Until` and a 500 limit, then expect zero points left. After that, reset should give all 10 back. Next I spend them by hand, alternating attribute 0 and attribute 3. I also check the edges: adding with no points left does nothing, and subtracting from attribute 3 frees a point that then goes to attribute 2. The expected result is {6, 1, 2, 5}, which probably means a base of 1 per attribute, so I'll confirm that against the stats code. I won't trust in-memory state after clicking create. I'll check that `characterProfile_0` exists under `profileCollections`, boot again from the same folder, and read slot 0. That read should give back the name, the race tag "Imp", the looks, the attributes, and the four starting items in order.

J03 covers the select screen after a reload. It should list 15 entries, with "Pip" and "Lv-1 Imp Novice" in slot 0 and "Empty Slot" in slot 1. Selecting the empty slot should enable the create button and disable enter. Selecting Pip should load the file, show only the Imp display model, enable enter, and make that entry's own button non-interactable.

J04 covers deletion. The confirm button must stay disabled while the typed text is only a prefix ("Pi") and enable once it matches the full name. After deleting, the file must be gone, the slot empty, and the list still 15 entries long with "Empty Slot" first.

Driving these paths in the test scene probably needs two fixes in the scene builder. The creation component expects add and subtract button arrays, one button per attribute, so the builder has to give it four of each, and I need to check that they get filled in later. The weapon and shield meshes on the race model prefabs have renderers with no `MeshFilter`, and the preview or equip display probably reads one, so I'll add a filter wherever it's missing. Without these fixes, the errors would show up in `NoGameErrors`, which is why the clearer failure message matters.